The fake battle log entries that NetworkManager generates still assign outcomes using the old LOSE/WIN values of GameConfigs.Outcome. The outcome names have been replaced by VICTORY and FORCES_DEPLETED, so this code needs to use them. That keeps the mock log building and showing a sensible mix of results in the battle log rows.

NetworkManager builds placeholder battle log lines in a loop. Each line gets a timestamp one hour apart, an isNew flag on the first entry, a coin-flip outcome and random stolen gold and mana. The coin flip currently picks between GameConfigs.Outcome.LOSE and WIN. The outcome enum now uses VICTORY and FORCES_DEPLETED, apparently from the attacker's point of view. The new battle log row displays "Defeat" to the defender when the outcome is VICTORY and "Victory" otherwise. If the old names are no longer defined on the enum, this line won't compile.

The fix is to keep the same 50/50 split and map the names across: the branch below 0.5 that gave LOSE now gives VICTORY, and the other branch gives FORCES_DEPLETED. Which outcome sits on which side of the split doesn't matter, because the data is random. Any other code that still refers to LOSE or WIN should probably be checked too. A test should confirm that the generated lines use only the two new values and that UIBattleLogRow shows both "Defeat" and "Victory".